Doors that have a non-zero tilt on their local X or Z axis lose that tilt as they swing open or closed. The door should rotate only about its Y axis toward the open or closed angle and keep its existing X and Z orientation.

Each frame the open and close paths build a target with Quaternion.Euler, using transform.localRotation.x and .z as the X and Z angles. Those are quaternion components, values between -1 and 1, not angles in degrees. Quaternion.Euler reads them as degrees, so a door tilted on X or Z gets a target that is close to upright on those axes. The Slerp then slowly pulls the door toward that wrong target. For a door that starts with zero X and Z the components are zero and nothing goes wrong, which is probably why this went unnoticed.

The fix is to read transform.localEulerAngles.x and .z, which are real degrees. I keep the Slerp easing and the separate DoorOpenAngle and DoorCloseAngle targets as they are. A test should give a door a fixed X tilt, such as 15 degrees, run it through open and close, and check that the X angle is still 15 each time while Y reaches the target. Euler decomposition can flip near ±90 on X, so that edge case is worth checking.